In UISettings, the handedness setting converts between the stored operateMode integer and the OperateMode enum using bare 0 and 1 literals. The mapping should be stated through the named enum members instead, so readers don't have to decode the magic numbers. Behaviour must stay the same.

Today the start-up code checks settings.operateMode == 1 to decide whether the hand switch loads as right-handed. Hand_Switched builds the mode by casting isRightHand ? 1 : 0 to OperateMode. Both depend on a comment saying 1 is right and 0 is left, and nothing in the code enforces that. If the enum's underlying values ever shifted, the two sites would quietly disagree. I'll use OperateMode.Right and OperateMode.Left directly, casting to int where the int field is compared or assigned. I'm not changing Settings.operateMode to the enum type, because its stored form may be read elsewhere and that is a larger change.

This only keeps behaviour identical if OperateMode.Right is 1 and OperateMode.Left is 0, so I need to confirm the enum's declared values before relying on it. The comment in Hand_Switched can probably stay as a note on the stored encoding. A test should check both paths. Loading with operateMode 1 should turn the hand switch on, and loading with 0 should turn it off. Switching should write 1 or 0 and set handChange.curMode to the matching mode.